The network message handlers in the board game's receiving code are hard to read. Local variables have meaningless names: the fine handler uses `num` and `num2`, and the bid-received handler uses `alsoHelping` for the digit string it builds. There are also redundant casts and parentheses that add noise. Sibling networking scripts for bidding, trading and sending have the same problems. The code should be cleaned up so that each handler's intent is clear at a glance, and the game's behaviour must not change at all.

In `RecevingProcess`, `FineBuyRecived` reads a fine code from `otherdata[2]` into `num2`. It maps codes 1, 2, 3 and 5 to 100, 200, 300 and 500 in `num`, then passes that to `buycall.fine_buy`. Any other code leaves the amount at 0. I'm keeping that fallthrough untouched, because this is a readability pass and not a behaviour change. I'll rename the two variables to `fineid` and `fineamount`. `BitBuyRecived` concatenates the bytes from index 5 onward into a string and parses it as the amount. I'm calling that string `digits`, and I'll use the same name in the parallel loops in `BidProcess` and `TradeSell` so the pattern reads the same everywhere.

Some casts and parentheses are redundant, and each one can go safely. Assigning `otherdata[1]` to the int `whohaveturnID` already widens implicitly, so the explicit `(int)` adds nothing. The parentheses around `GameObject.Find(...).GetComponent<SpriteRenderer>()` are only grouping. In the sending code, constant values like `(byte)1` fit in a byte without a cast, so I'll drop the casts on the literals. Casts on int variables such as `who`, `turn` and `player` must stay, since those narrowings need them. I'll also remove the intermediate `whoteid` where it only copies `whoid` or holds 0. `as GameObject` on `GameObject.Find` is likewise a no-op.

One thing needs a look: the assignment from `lname` into `daata[3]`. That cast can only be dropped if `lname` is already a byte, so I need to confirm its declared type. Everything else is rename-only or cast-only. The test that matters is that the message bytes sent are identical before and after. The parsed bid, trade and fine amounts on the receiving side should also be unchanged, including the 0 fallback for unknown fine codes.